The view models that fill the NBS service lookup read awkwardly. They use unclear names like a field called `sq`, contain a misspelled method name, and add lookup items through throwaway temporaries. This makes maintenance harder. I want the code tidied so that it reads clearly while behaving exactly as before.

In this view model, the loop over `CacheLocal.ServicosNbs` does the following. It filters the entries to those whose `IdServicoISS` matches `Item.IdServicoISS` and orders them by `Codigo`. For each entry it builds a `LookupItem` whose `Text` is the code, " - ", and the name. It stores that item in a local `lookupItem` and passes it to `ServicosNbs.AddItem`. The local variable adds nothing. Passing the object initializer straight into `AddItem` expresses the same thing in one statement. The filter, the ordering, the field values and the surrounding try/catch are all unchanged.

This is part of a wider cleanup. In a sibling view model I am renaming the backing field `sq` to `nomeDoMunicipioDePrestacaoDoServico` and fixing the call to `EditaReeembolsos` so it reads `EditaReembolsos`. That rename has to be matched on the view interface and its implementations, which still need a look. The cleanup also inlines the same kind of temporary `LookupItem` there. There is no behavioural change, so the existing tests only need to keep confirming that the NBS lookup is populated in `Codigo` order with the same text.